Every time an existing workflow process is saved, its stage parameters and its additional options are written as brand-new rows instead of updating the records they were loaded from. Editing and saving a process therefore piles up duplicate parameter and option records, and the IDs in the database keep drifting from the ones the user edited. Saving an existing process should update its existing parameters and options in place. Cloning a process to create a new one must still produce fresh rows, so the source process keeps its own records untouched.

In the save routine, each stage's parameters are looped over and `param.ParameterID` is forced to 0 before `SaveAdvancedSetup` is called. The returned `iNewID` is then stored back on the parameter. `proc.Options.ID` is likewise set to 0 before `SaveAdvancedSetup`'s counterpart, `SaveAdditionalOptions`. The comments describe this as intended: every save inserts new rows. That is exactly the bug. A process loaded for editing already carries real parameter and option IDs, and zeroing them discards that identity, so updates become inserts. As far as I can tell, the only place that truly needs IDs of 0 is the emulate/clone path. It already zeroes `ProcessID` and each `StageID` on the cloned `processToEmulate` so the copy doesn't overwrite the source.

So the fix is to stop zeroing in the save routine and let the existing ID decide between insert and update. The clone path then does the zeroing explicitly: for each stage it resets every parameter's `ParameterID`, and it resets `Options.ID`. I'm putting the reset at the point where the new identity is created rather than keeping a "force new" flag in the save. The clone block is already where that decision lives, and the save routine then treats a process the same way however it was obtained. I need null guards on `item.Parameters` and `processToEmulate.Options`, mirroring the existing null check on `Stages`. The comments in both places change to describe the new contract.

One thing I still need to look at is whether `Clone()` deep-copies parameters and options. If they are shared references, zeroing them would also zero the listed source process's objects. The existing comment says the listed process keeps its own IDs, which suggests stages are at least deep-copied. Tests should pin down three things. Saving a loaded process twice keeps the same parameter and option IDs and creates no new rows. Cloning and saving creates new parameter and option rows and leaves the source's rows unchanged. A brand-new parameter added to an existing stage still inserts, because its ID is 0.